The background search method wraps its query in nested try/catch blocks that only rethrow. They add nesting and noise without changing behaviour. The method should be flattened so it is easier to read and maintain, with the same results, progress reporting and error propagation as today.

The method reports progress 0, opens a connection through CommonInfo.NewConnection, builds a SqlDataAdapter with MissingSchemaAction.AddWithKey, and fills a DataTable from _searchQueryText. It then reports 100 and returns the table. It has an outer try and an inner try around Fill, and each has a bare catch that only does throw. A bare rethrow keeps the original exception and stack, so these blocks do nothing. The local query variable is also just an alias. I can drop both try blocks and the alias and keep the two using statements, which still dispose the connection and adapter when an exception is thrown.

Behaviour stays the same. Exceptions still propagate to whatever handles the BackgroundWorker result, and ReportProgress(100) is still skipped on failure, as it is now. I will keep the SqlCommand as it is, not disposed on its own. A test should check that a good query returns filled rows with key schema, and that a bad query still raises the SqlException to the caller.